The request-signing code in this PlayMaker action uses unclear local names such as verSion and sAnd. Its comment calls the appended value a separator, which misdescribes it. Readers cannot easily tell what goes into lfcode. I want clear names and an accurate comment, with the request, its headers and the lfcode value left exactly as they are.

The code takes today's UTC date as "ddMMyyyy" and Application.version, then holds a placeholder string in sAnd. It hashes pid, version and date, each followed by sAnd, with Md5Sum into lfcode. It sends pid, timezone, version and lfcode as the appid, timezone, sversion and lfcode headers. The odd casing in verSion and the meaningless sAnd make this harder to follow than it should be. The comment calls sAnd a separator, but it is the same fixed value appended after every field, so "salt" describes it better.

I will rename verSion to version and sAnd to salt, fix the comment, and update the sversion header call to use the new name. Nothing else changes: the concatenation order, the placeholder text, the date format and the header names stay as they are. A companion cleanup renames cryptic fields like jjs in saveJson in the same spirit. A test should check that lfcode and all four header values for a fixed pid, version and date come out identical before and after the rename.